The ribbon command placeholder builds its own 32×32 transparent bitmap by hand, while the resource pool has a private 16×16 one. This creates two copies of the same pixel-buffer code. Blank placeholder images of any size should come from one shared place in the resource pool, so the setup is not duplicated.

Right now ImageResourcePool has a private _blank() that always makes a 16×16 Bgra32 bitmap at 96 DPI with a zeroed buffer and stride 16*4. The five X16 properties use it. SetPlaceholder in the commands code copies that same BitmapSource.Create call with 32 in place of 16, so it needs its own System.Windows.Media and Imaging usings. The real problem is that the helper has the size fixed and is private, so the ribbon code could not reuse it.

I'll turn it into an internal Blank(int size) that works out the buffer length and stride from size, and make it internal, not public, since only this assembly needs it. The X16 properties call Blank(16) and keep their current behaviour. SetPlaceholder calls Blank(32) and its two WPF usings go away. A test should check that Blank(n) returns an image with pixel width and height n and the Bgra32 format. I don't guard against zero or negative sizes, because BitmapSource.Create probably rejects those anyway.